The downloading-item row, which shows one active download with its icon, name, progress bar, speed and close button, is hard to read and maintain. Its timer interval, colours, font character-set arguments, positions and sizes are all written as hexadecimal literals. Some lines mix them with decimal ones, for example a size of 20 by 0x16. To check a layout value or a one-second tick, you have to convert numbers in your head. These values should read as plain decimal numbers. The row's appearance and timing must stay exactly as they are today.

This class builds one row of the downloads list. Its constructor creates a Timer, owned by a new components container, with Interval = 0x3e8 and hooks it to speedTimer_Tick. The layout method positions Icon, Text, Desc, CloseBtn, DuiProgressBar1, speedLabel and sizeLabel, and almost every number in it is hexadecimal. Those numbers are the grey 0xe0 background and bottom border, the 0x86 font argument, and points and sizes such as 0x1d0, 0x11 or 0x18c. Two handlers further down do the same thing: the Gray overlay on the close image passes 0xff, and the MouseUp handler resets BackColor to 0xe0 grey.

Nothing here is broken at runtime. The problem is that nobody thinks of pixel offsets, RGB channels or milliseconds in base sixteen. The file is also inconsistent. DuiProgressBar1 already uses Color.FromArgb(220, 220, 220, 220) and the close button's Size starts with 20, while their neighbours are in hex. When someone adjusts the layout, for instance moving CloseBtn relative to the 492-wide row, they have to convert every number first. The companion files are getting similar readability cleanup, such as renaming variables and dropping temporaries, so this file fits the same pass.

The approach is a literal-for-literal rewrite into decimal with no change in value. I considered pulling repeated values into named constants, such as the 224 grey used for the icon background, the bottom border and the MouseUp reset, or the 74×18 label size. That would add new names and a bigger review surface for a change meant to be zero-risk. The designer-style layout method is also easier to compare against the form designer when it stays as plain inline assignments. So every value stays where it is and only its notation changes.

Accuracy is the one real hazard. I have to get each conversion exactly right: 0x3e8 is 1000, 0xe0 is 224, 0x86 is 134, 0x2d is 45, 0x34 is 52, 0x12 is 18, 0x4a is 74, 0x17a is 378, 0x21 is 33, 0x1d0 is 464, 0x11 is 17, 0x16 is 22, 0x36 is 54, 0x18 is 24, 0x18c is 396, 0x35 is 53, 0x20 is 32, 0x88 is 136, 0x1ec is 492, and 0xff is 255. The 134 passed as the last Font argument is the GDI character set byte. It has to stay exactly that, or the Chinese font selection could change. Values that are already decimal, like 4, 5, 6, 9f, 12f, 15 and 20, stay untouched, and so do the Anchor flags, ForeColorsAngle and the existing 220-based colours.

Nothing else has to change alongside this. No signatures, names or behaviour move. The timer still ticks once a second, and the control tree and its AddRange order stay identical. The speed timer stays owned by components, so disposing the row still stops it. Callers that build rows, such as startDownload, which creates a 下载中item and sets its width, are unaffected.

Since the change is purely notational, the check is equivalence. The built assembly's constants should be identical before and after, because the compiler emits the same integer either way. A quick manual look at a downloading row should confirm that the icon stays at 45×45, the progress bar starts at 54,24, the close button sits at 464,17, and the bottom border and post-click background stay the same light grey. A test, if one is added, should pin the timer Interval to 1000 and the row's base Size to 492×53. Those two values would catch a slipped conversion in the most visible places.